The gateway test fixture can fail to find scripts/gateway.sh when the test host's base directory is not under the repository, for example with some runners or shadow-copied assemblies. The fixture should locate the repo root from where the test assembly itself lives, so the SSH gateway starts reliably.

Right now the fixture starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds scripts/gateway.sh, then launches bash with that script and the address, temp dir, credentials and monitor ids. The base directory belongs to the hosting process, though, and under some test runners it points at the runner's own folder or a shadow-copy location rather than the build output inside the repo. In that case the walk never reaches a directory containing the script. The loop also has no stop condition, so once it reaches the filesystem root it probably keeps going with a null or empty path instead of failing cleanly.

I'll seed the search with the directory of typeof(Gateway).Assembly.Location instead. That is the test assembly's actual file location, which sits under the repo's build output, so the upward walk leaves the rest of the search unchanged. Shadow copying can still move Location, so a test should confirm the sshd process starts and the script resolves under the usual runner.